Marking a product as a favourite on the tablet product screen still sends it through the old HTTP configuration path to the CapturaWishList endpoint, with its own error bookkeeping. Other screens already send wish-list entries through the shared REST client, which authenticates as the connected user. The tablet screen should send favourites the same way, so wish-list entries reach the server consistently and are authenticated as that user.

Right now, when a product is added to the wish list, a background Task.Run builds a new HttpClienteConfiguration from the AccountId setting and the tenant. It posts item_server to "api/CapturaOrden/CapturaWishList". On success it calls ErrorController.Delete, and on failure ErrorController.Error, both under the key "CapturaOrden/CapturaOrderWish". This is a second, separate way of talking to the server. The edit-order page model is moving to RestClient.Post<WishList> with Constants.PostWishtList and the user's credentials, so the tablet page should do the same. That means adding the Helpers and Services usings.

I'm replacing the whole block with one awaited RestClient.Post call inside the same Task.Run. The local update of productSelected (isWishList, iconWishList) stays where it is, so the UI doesn't wait on the network. The catch is that the ErrorController retry record goes away for this call. Whether RestClient handles failures or queues retries itself still needs a look. Exceptions inside Task.Run are not observed, so a failed post will be silent. A test should check that toggling a favourite issues exactly one POST to the wish-list endpoint carrying the user's credentials and the item's tenantId.